When projects are picked in this dialog, each one's id is stored as a single byte. A project whose id is above 255 gets silently linked as a different project. Such projects should be left out instead, so the wrong project is never linked.

Right now the dialog clears `proektsListStore`, allocates a fresh 20-byte `proektsid`, and copies the picked `vibs` into it. Only the first 20 are kept, each stored as `(byte)vibs[i].Id` with zero meaning an empty slot. That cast truncates, so an id above `byte.MaxValue` wraps to some smaller value and points at another project. Nothing checks for this. I can't widen the slots here because the 20-byte layout is probably what gets stored or sent elsewhere. That needs a look before anything larger, so for now I filter. I'll use `Array.FindAll` on `vibs` to keep only ids `<= byte.MaxValue`, before `maxi` is computed, so the 20-slot cap counts only projects that can really be stored.

Edge case: an id of exactly 0 still passes the filter and would look like an empty slot. That is worth noting but not changed here. A test should pick projects with ids 255 and 256 and check that only 255 appears in `proektsid` and in the list store. It should also check that skipped projects don't use up slots from the 20.